On the notes definition screen, the group and module dropdowns offer no choices. A note saved with only a description and a code ends up with no usable group or module. It then cannot be found under the module filter. New notes should default to the "Ürün Notları" group and the "Paketleme" module.

Today cmbGroupName and cmbModulName get no items in InitializeComponent. A user who creates a note fills in txtDescription and txtKod. The group and module then come from whatever the combos hold, which is nothing unless the user types it. The new test expects a note entered that way to be stored as "Ürün Notları" and "Paketleme", and to show up when "Paketleme" is picked in modulListe. I still need to check how the new/save path in btnYeniKaydet reads or preselects the combo values. I assume it takes the first entry or the text, but that is not confirmed.

I am putting the fixed entries in the designer rather than loading distinct values from the note table. A fresh database would leave the table-based list empty, so the default would disappear. Existing rows such as "Genel"/"Yıkama" must stay untouched. The test should pin down three things: the saved row's group and module, filtering by module, and that deleting leaves the other note in place.